The min-cost flow optimality check treats an edge's backward residual as available whenever its flow is positive. That ignores nonzero lower capacities. As a result, flows that are already optimal can be reported as non-optimal, and reduced-cost distances come out wrong. The check should honour each edge's lower bound.

The code computes distances over the residual graph, Bellman-Ford style. A forward residual edge is relaxed while flow[id] is below upperCapacities[id]. A backward residual edge, with the negated cost, is relaxed while flow[id] > 0. The final check then reports a violation if a backward edge with flow[id] > 0 could still shorten distances[s]. With a lower bound, though, the flow cannot be reduced below lowerCapacities[id]. An edge sitting exactly at its lower bound therefore has no backward residual capacity. Treating it as if it had one creates spurious negative paths and false "not optimal" verdicts.

The fix is to compare against lowerCapacities[id] in both the relaxation loop and the final check, and to update the comment to match. The forward condition already uses the upper bound symmetrically, so the two directions become consistent. When lower bounds are zero, behaviour is unchanged. A test should use an optimal flow with some edge held at a positive lower bound whose negated cost would otherwise form a negative cycle, and confirm the check now returns true.